When the loading splash is shown a second time after it has faded out, it comes back invisible. The background and the loading group stay fully transparent, and the loading bar keeps its old fill. Showing it again should give an opaque splash with a bar starting from empty.

In the showLoading branch, the code activates background and loadingGO and resets loadingGO's scale. It does not touch background.color or loadingGO.alpha. The fade-out probably drives both of those to zero and leaves them there. A later FadeIn with showLoading true then turns on objects that cannot be seen. The fix is to reset background.color to Color.white and loadingGO.alpha to 1 at the same point where the scale is reset. That makes every fade-in start from a known state, which is better than undoing the fade-out values when the fade-out ends. StartLoading also needs to set loadingBar.fillAmount to 0 before it starts IEStartLoading, so a second load does not begin with a full bar. I still need to check whether white is the intended base colour of the background.

The boot test should fade out, call FadeIn with true, wait, and inspect the object. It should check that the loadingBar entry is present and that nothing reports a #FFFFFF00 colour or an alpha on the loading group.